LAN file transfer has three problems on the receiving end. First, if the sender drops partway through, the receiver keeps a truncated file and reports it as saved successfully. Second, when a second request arrives before the first one is answered, the first sender's connection is left open and never gets a reply. Third, a sender or file name longer than 255 bytes in UTF-8 corrupts the request framing. The wanted behaviour is that incomplete files are not kept and are reported as errors, that displaced senders see a rejection, and that long names still transfer.

Today the receiver keeps a single pending slot made of _pendingClient, _pendingStream, _pendingFileName, _pendingFileSize and _pendingSaveDir. When a request arrives, the slot is simply overwritten, so the earlier TcpClient is never closed and its sender waits with no answer. AcceptFileAsync reads directly from those fields all the way through the transfer and in finally closes the client and nulls the client and stream fields. That creates a second problem: a new request arriving mid-transfer changes the stream and size underneath the running loop, and the finally then closes the wrong client. RejectFile also touches the same fields, and nothing coordinates any of these paths.

The fix is a lock object that guards the slot. When a new request comes in, I close any existing pending client under the lock before replacing it, so the displaced sender's connection closes and it sees a rejection. AcceptFileAsync takes the pending request out of the slot under the lock: it copies client, stream, name, size and save directory into locals and nulls the client and stream fields. After that, the transfer works only on the locals, and finally closes only its own client. A request arriving during the transfer then just fills an empty slot and cannot affect the running transfer. I also wrap RejectFile's body in the same lock. Raising the event is still outside the lock, after the fields are set, so a handler that calls Accept or Reject synchronously still acts on the right connection.

For truncation, the receive loop stops either at the announced size or when ReadAsync returns 0. Once the file is closed, nothing tells those two cases apart, and Success is reported either way. So after fs.Close I check whether totalReceived is less than fileSize. If it is, I delete the file and throw an IOException with a message saying the sender disconnected. The existing catch path should then report it through ErrorOccurred and set the Error state, which the test will confirm. I delete only after closing the FileStream, because on Windows an open handle would block the delete.

For names, the length prefix is a single byte written as (byte)nameBytes.Length, so anything over 255 bytes wraps and desynchronises the receiver. Rejecting such names would be unfriendly, so I add a helper that shortens the stem one character at a time until the UTF-8 encoding of stem plus extension fits in 255 bytes. That keeps the extension, which matters to the user. I use it for both the sender name and the file name. There are edge cases to think through. If the extension alone exceeds 255 bytes, the stem shrinks to empty and the result is still too long; that is unlikely and I accept it. Trimming by char could in principle split a surrogate pair, leaving a lone surrogate that UTF-8 encoding replaces. That is tolerable, though worth remembering. Path.GetExtension on a sender name containing a dot treats the tail as an "extension", which is harmless.

The test harness should collect non-FILE_SAVED messages from ErrorOccurred into an Errors list. The new test writes a raw request that announces 1000 bytes, reads the 0x01 accept byte, sends the start marker and 10 bytes, then disconnects. It should check three things: an error was reported, the save directory is empty, and State is Error.

Other tests worth considering are a long-name round trip and a second request that displaces a pending one and gets its connection closed. That last behaviour depends on how the sender interprets a closed connection, which still needs a look.